Three things in the start and close tests need fixing. The About box shows its copyright line with "Copyright" twice ("Copyright(C) By Copyright © TermView developers"), and the test currently expects that doubled text. It should read "Copyright(C) By TermView developers". On restart, nothing checks that the main splitter comes back where it was saved. The direct-start test also writes a glossary copy into the test assembly's build folder. It should stay inside the run's own home folder instead.

The About test collects the texts frmAboutMe shows and compares them with a fixed triple. The third string currently expects the doubled wording. The cause is probably that the form puts its own "Copyright(C) By" in front of an assembly copyright that already starts with "Copyright ©". The fix for the form itself belongs elsewhere. Here I only change the expected string to the single form, so the test stops pinning down the defect. In the restart test, size, location, tab and list settings are already compared, but MainSplitter.SplitterDistance is not. I will read the saved value from TermView.My.MySettings.Default.mSpltDistance1 and require the restored distance to lie between saved minus one and saved. Mono's SplitContainer may round the distance down by a pixel, so an exact equality check would fail there for no real reason. The range is at most one pixel low, never higher.

DirectStartTests currently starts the child with a bare .tob name. That works only because the child's working directory is the folder of the exe. So it copies terms.tob into the assembly folder under a GUID name and deletes it in a Finally. The helper in MainWindow is switching the child's working directory to its per-run home. That makes the assembly-folder copy wrong, since a bare name would no longer be found there. I will instead take a fresh home from MainWindow.NewHome, copy terms.tob there as startjobs.tob, and pass that bare name.

Each home is new, so no unique name and no cleanup are needed, and nothing lands in the build output. Relative names on the command line must still resolve against the working directory. The .prj path probably also needs making absolute in the main code, and ProjectTests will exercise that with a bare project.prj.